The tests need to drive the example host's WinForms dialogs. The new Frame Members and Alignment tests on W1 include Move Stud, which asks for a distance and then shows messages. The dialog-answering helpers in the example Program are private. Tests can't queue answers or hook dialogs the way the example host does, so those commands can't be exercised headlessly.

Program in MideLia.Example has two static helpers. QueueAnswers clears TaskDialog.QueuedAnswers and ButtonAnswers, then records scripted answers. Numeric answers such as dialog=300 are typed into a WinForms text box, and other text such as dialog=OK picks a button by its leading text. AnswerDialogs hooks WinForms windows so those answers get applied, and it does nothing on Unix when DISPLAY is unset. Both are private, so only the example host can use them. The new FrameMembersTests class needs to call AnswerDialogs once from its static constructor. It also needs to call QueueAnswers before each MoveStudCommand, for example dialog=100 then dialog=OK.

I'll make both methods public rather than copying the hooking logic into the test project. That way there is one dialog-answering path and it behaves exactly as the host does. The tests run under xvfb-run so that DISPLAY is set and the hook actually installs. The tests should pin down that a moved stud keeps its queued offset through UpdateFrameCommand, and that RestoreMovedStudsCommand puts it back.